Once a player has removed ads, the banner can still come back whenever the banner is shown again. Also, after a rewarded ad either succeeds or fails to show, a later load failure can still fire that request's failure callback. Each rewarded request should report only once, and banners should stay gone.

Right now showBannerView checks only isShowBanner before it calls RequestBanner and bannerView.Show. So any caller that runs after the ads are removed, while isShowBanner is false, brings the banner right back. Adding a check on isRemoveAds inside showBannerView itself fixes this in one place. That is better than hunting down every caller. I still need to confirm that isRemoveAds is set before anything calls showBannerView, for example when a saved purchase is restored at startup.

On the rewarded side, the stored adsRewardFailCb lives past the request it belongs to. Reward clears the success callback after calling it, but the failure callback stays, so a later load-failure handler could call it for a view that already succeeded. The same goes for the branch in ShowRewardedAd where the ad isn't ready: that branch already calls the failCb it was passed directly, so a late load failure could report it a second time. I'll set adsRewardFailCb to null at both points. A test should check that after Reward, or after that not-ready failure, a later load-failure event does not call the old failure callback. It should also check that showBannerView does nothing once isRemoveAds is true.